When a calibration sequence finishes, the completion handler runs off the UI thread. From there it enables the Continue button and starts the follow-up read sequence directly, which can throw cross-thread exceptions or behave erratically. These UI updates should happen safely on the form's thread.

The sequence-completion handler is probably raised by the sequence manager on a worker thread. In the branch that unregisters the current sequence and chains into ExecuteSequence("ReadNewCalValue_Tc"), it then sets btnContinue.Enabled directly. The common tail after the bReadSequence branch sets btnContinue.Enabled again. Touching a WinForms control from a non-UI thread is not allowed. ExecuteSequence itself probably updates form state too, so it also belongs on the UI thread. Because the read sequence reports back through this same handler, the chained call must not block the callback thread. BeginInvoke fits better than Invoke here, since a synchronous marshal from inside the manager's callback could deadlock.

I'll wrap each spot in an InvokeRequired check. When marshalling is needed, both the ExecuteSequence call and the button enable go together into one BeginInvoke lambda, which keeps their order. When already on the UI thread, the current direct path stays. A test should fire completion from a background thread and check that there is no cross-thread exception, that the read sequence still starts, and that btnContinue ends up enabled.